The save routine in GameData and the per-level save in LevelData put an explicit cast on every value they write. This clutters the code, and a cast can hide a field whose declared type no longer matches what the loader reads. I want the casts gone so each write follows the field's real type. The save format must stay byte-for-byte the same, so existing player saves still load correctly.

Right now the save code writes the "SR10" tag through a throwaway `magic` local. It then casts every value before passing it to `BinaryWriter.Write`: float for the sound, music and tilt settings, int for `PlayerCoins`, long for `PlayerBoughtCoins` and `PlayerRewardCoins`, bool for the flags, and int for `MapsLevelData.Count`. `LevelData.WriteDataToFile` does the same with long, bool, bool and short. Where the declared type already matches, the cast is noise. Where it doesn't, the cast quietly converts the value, and nobody sees that the field and the format have drifted apart.

Removing a cast is not neutral. Overload resolution then follows the declared type. If `LevelComplettedStars` were an int, the writer would emit four bytes instead of the two the loader probably expects, and every later read would be misaligned. So before I drop each cast, I need to confirm the field's declaration against the type it was cast to and against what the load path reads. Where they differ, I should change the field's declared type rather than keep the cast. That is probably why other files change alongside this one. `MapsLevelData.Count` is already an int, so that write is unaffected, and the count still comes before the level records. A test should save the same settings with the old and new code and compare the bytes exactly. It should also round-trip a save containing several levels through the loader.